The custom action button misbehaves when it is given a view model more than once, or when it is detached and reattached to the window, for example when recycled in a list. Handlers pile up, so one view model change fires several updates, or the button stops reacting after reattaching. It can also crash when its enabled state changes while the image has no drawable. The button should react to each view model change exactly once, keep working after reattach, and not crash without an image.

Right now SetViewModel returns early in one case and otherwise stores the new model and calls SetupBinding, which subscribes handlers such as OnEnabledChanged. Its own doc comment says that calling SetViewModel again adds the handlers again, because no earlier subscription is removed first. So a second call with a different model leaves the old model's handlers attached, and the new model's handlers can be attached twice over time. Detaching and reattaching is a separate problem. OnDetachedFromWindow probably tears the binding down, though I still need to check that, but nothing rebuilds it when the view comes back, so a reattached button stops following its model.

The fix has two parts. SetViewModel calls ReleaseBinding before it replaces _viewModel, so the old subscriptions are dropped while the reference to them still exists. OnAttachedToWindow rebinds when a model is present, calling ReleaseBinding before SetupBinding. That way it works whether or not detach already released. I prefer this over adding guard flags inside SetupBinding, because release-then-setup is simpler and the doc comment on SetupBinding can now state the real contract: callers remove earlier subscriptions first. ReleaseBinding has to tolerate being called when nothing is subscribed, or when _viewModel is still null on the first SetViewModel. I need to confirm that.

Separately, OnEnabledChanged uses _imageView.Drawable without a check, and the drawable can be null when no icon is set. I make those SetColorFilter calls null-conditional so the text colour still updates. Tests should confirm that calling SetViewModel twice, then changing Enabled, runs the handler once. They should confirm that a detach/attach cycle keeps updates flowing with no duplicates, that the old model no longer drives the view, and that toggling Enabled with no drawable does not throw.